On Mono, the task rows of the Setup Central hub are broken. Each row's title, its description and its "Done?" link show cut off, and clicking them does nothing. A user who opens Setup Central therefore cannot start a setup task such as Beginning Balances from its title, and cannot mark a task complete. The rows need to show their whole text, below the hub's caption and inside the task panel. A click on a title must open that task's wizard in place of the hub, and a click on Done must record the task as completed.

The hub builds one SetupCentralHubTask per task id and docks each row at the top of the task panel. Inside each row's "_ContentPanel" sit LinkLabels for the title, the description and Done?. They use centred text alignment and keep whatever height the designer gave them, so on Windows the text sits in the middle of a tall label. Under Mono the result differs: LinkLabel computes the link area of a vertically centred text lower than where it draws the glyphs, and it clips the drawing to that area. The visible text is cut, and the clickable region doesn't match where the text appears, so clicks land outside the link.

I could try to work around Mono's centring maths, or subclass LinkLabel. Both are heavier than needed. The simpler fix is to make each link draw its text at its top and be exactly one font line high, then move it so that line sits where the centred text used to be. I do this in the hub right after the row is docked, so it applies to every row. The offset is (link.Height − link.Font.Height) / 2 using the link's original height, which is the old label height because SetBounds runs after that value is read. The left position and width stay the same. If a description ever needs two lines, it would now be clipped to one. The code comment states the intent is one line, but the description's length still needs a check.

For the test I want to click real controls through X events, not call handlers. The helper in the DataMaintenanceControl tests only clicks grid cells, so I'm factoring its event-sending into a public Click(control, point) that the grid-cell click also uses. The new test references that assembly's namespace and the BegBal setup wizard namespace for BBWizardHost.

The test sets up a first-time state with BeginningBalances in progress, runs the Setup Central task, and finds the hub, its task panel and the BeginningBalances row. It moves focus to the Finish Later button so no focus rectangle adds ink around the title. It then checks that the title's on-screen rectangle, mapped into the hub, lies within the task panel's bounds and starts at or below the bottom of the hub's caption label.

The check that the text shows whole is pixel-based. A small helper paints the label's size onto white and counts rows that hold dark ink within PreferredWidth. I compare that count for the title's own DrawToBitmap against the same text drawn plainly with DrawString in the link colour and font, allowing a difference of one row for rendering differences. A clipped title would lose rows.

Then the clicks. Clicking the middle of "_DoneLink" must set the BeginningBalances state to Completed in the configuration. Clicking a quarter of the way across the title, mid-height, must leave exactly one visible BBWizardHost in the frame and hide the hub. Doing Done first also pins that the title still opens the task once the task is completed.